Creating an object from its configured type fails silently today. A missing file, unknown type or bad property name is swallowed, and a half-initialised object can come back. Failures should be reported and yield null. Separately, ages under a year that cross a year change come out wrong when the day of month has not yet been reached.

The object-creation method wraps its work in a try block whose catch only copies the exception message into a local. The caller gets either null or an object carrying whatever properties were set before the failure, and nobody learns why. I want the catch to show the message in an error MessageBox titled "创建对象失败" and to set p_objReturn to null explicitly, so a partial object never leaks out. The comment above the try then has to describe the new behaviour. Callers that null-check keep working, but they probably need a look for any that relied on partial objects.

In the age calculation, the branch for a year difference of 1 with a negative month difference adds 12 to the month difference and ignores the day difference. So, for example, Dec 20 to Jan 5 counts as one month. I decrement p_intMonth when p_intDay is negative. If that brings it to -12, meaning less than one full month, I return p_intDay + 30 with p_intNum set to 3, probably the unit code for days. Tests should pin down three cases: month difference -3 with a non-negative day difference stays at 9, a negative day difference drops one month, and month -11 with a negative day difference yields days.